Several export tests each repeat the same steps: create a temp file, set FileName, run Execute, read the text back, and delete the file. The duplication is noisy, and it is easy to forget the cleanup. These tests should share one way of running an export to text, so they stay short and consistent.

Right now this file's Run helper builds a temp path with TestData.TempFile(".out") and assigns it to Export.FileName. It then calls Execute, reads the file with File.ReadAllText, deletes the file, and returns the text. The TXT test helpers repeat that exact sequence. So does the SYLK/DIF abort test, which runs Execute twice on one file. I'll put that sequence in TestData as a static method that takes a QExportText, since every exporter used here derives from it. Each test keeps its own setup and returns the helper's result. After that, System.IO is no longer needed in this file, so its using goes. TestData needs a using for ZalleVia.QExport.Base.

One edge case is the abort test. It used a ".slk" extension and reused the same file for both runs. With the helper, each run gets a fresh ".out" file that is deleted afterwards. The assertions only check the text and the fetched record number, so this should not matter. Another is that an exception in Execute still leaves the temp file behind, just as it did before. The existing assertions stay as they are and confirm that the output is unchanged.